Every BimPlus object that comes in without an id ends up with the same Guid, because the default id is chosen once per configuration instance rather than per object. Objects read this way collide on their Id. Each one needs a distinct id of its own.

At present the configuration for the Id property (get_Id, keyed by MapperConstants.AdmId) calls HasDefaultValue(Guid.NewGuid()). That Guid is evaluated once, when the configuration is built, and stored as the boxed defaultValue. Every later read that falls back to the default gets that same Guid. The comment above the call even says so. Calling NewGuid somewhere at read time from the converter would spread Id-specific logic into generic code. The cleaner fix is to let the property configuration hold a factory: an overload HasDefaultValue(Func<TValue>), with DefaultValue invoking the factory when one is set and otherwise returning the stored value. Then the Id configuration passes the method group Guid.NewGuid.

The existing HasDefaultValue(TValue) keeps working for constant defaults. I should update the comment so it states the per-object behaviour. A test should go through the bootstrapped IBimPlusObjectConverter, converting two api objects through one converter, and assert that the resulting Ids differ. That is a case the single-value default would fail.